In ScrollCamera's Update, the viewport corner variables have swapped names: the one called "max" holds the projected bounds minimum, and a comment has to warn readers about it. The names should match what they hold, and the camera rect must come out exactly as it does now.

Right now Update projects drawCollider.bounds.min into a variable named viewportMax and bounds.max into viewportMin. It then builds camera.rect with viewportMax as the origin and viewportMin minus viewportMax as the width and height. The result is correct: the rect's origin is the projected minimum and its size is max minus min. Only the names are misleading, and the comment exists just to explain the swap. Anyone editing this could "fix" the names in one place and silently flip the rect.

I'm swapping the two names so viewportMin comes from bounds.min and viewportMax from bounds.max. I'll rewrite the Rect construction to use them consistently and trim the comment to say what viewportMin means. I'm deliberately not changing any arithmetic, so nothing else should need updating, and the note that drawCollider must be set through SetDrawCollider before the first Update stays. A test should pin down that the rect's x and y equal the viewport projection of bounds.min, and its width and height equal the projection of bounds.max minus that of bounds.min, both before and after the rename.